The machines' scenes can be loaded and spun, but the special spins have nowhere to show. The streak message, the expanding row and wild grow effects, the melty symbol effects and their help pages, the phoenix ball, the golden dragon orbs, the wealth god panel, the mystery spinners and the prize choices are all missing. Any spin that reaches one of these features either finds nothing to drive or fails. Each machine's scene should carry the displays its own features use, wired and in their starting state, so the features can be played and checked.

Right now the game scene is assembled from a background switcher, the reels and the controls, and that is all. The feature code assumes more. ExpandingRowHandler expects a rowEffectPrefab. ExpandingWildHandler expects a growEffectPrefab. The melty reels want the level definition's meltyReelSymbolEffect, FreeSpinUI wants its choosePrize and birthdayPartyChoice objects, and the golden dragon and wealth god panels want their orbs, multipliers and lights filled in. Without those references the features in these scenes have nothing to work with. The reworked MeltyReelEffectHandler makes the dependency explicit: it copies LevelManager.CurrentLevel.meltyReelSymbolEffect once per cell, so the level must hold a real effect before the first melty spin.

I plan to add one step after Controls, driven by the level's machineType from LevelManager.getLevelDefinition. It will be a switch that builds only what that machine type uses. I could build every display into every scene, but then scenes would hold panels they never use. Worse, a FreeSpinsPanel for the dragon or the wealth god would take part in free spins on machines that know nothing of it. The wealth god panel also grabs the normal "UI/FreeSpins" as its normalFreeSpinUI, which only makes sense on that machine. Some machine types share builds. Casino and TheFruit get the streak message, Pits adds the row effect, the two phoenix types share one build, and Chicken and BirthdayParty share the prize choices. Starburst and WomanDeluxe differ only in which wild sprites their atlas names, so that becomes a parameter.

Starting state matters as much as wiring. Anything that should appear only when a feature fires gets hidden through scene.Hide. That covers the streak message, the grow effect, the melty stage sprites and transparent blocks, the help pages, the dragon window, the wealth god panel and its background light, and the two choice groups. Otherwise the first quiet spin would already show them. Arrays sized by the component, such as rowEffects in FullRowGrowEffect, I fill up to their own Length rather than a count of my own. Arrays the component leaves empty I size myself: four phoenix orbs, six dragon orbs with a colour each, four multipliers for x2 to x5, five bonuses, six lights, and three wild sprites. The phoenix fire fades and the orb tweens start disabled so they do not play until asked.

For the melty effect I need each stage's sprite name in the effects atlas, because SetSpritesInAtlas runs on each copy. The stages are DEATH, MELTED and BLOCKED, in the order of effectStages. I also have to set the effect on the level definition itself, not only in the scene, since the handler reads it from there. A small AddEach helper will cover the repeated "name{0}" paths for the fire fades, wild sprites, dragon orbs and the mystery spinners, textures and poofs.

The golden dragon also needs the multiplier-change sound on the SlotsSounds of "TransitionUI", so the existing Clip helper gets used there. The chest message and the mystery reveal get their components as well, and the reveal is pointed at its spinners.

Tests should load each machine's scene, force the strips so the next spin lands the feature, and check that the matching display appears and is driven. The streak message should show on a respin, the grow effects should run, and each melty cell should get its own copy moving through the stages. The dragon and wealth god panels should open only during free spins, and the prize choices should be offered. The smaller pieces — radial grid layout, light blinking, tweens — deserve their own focused checks.